The nested time-zone enum behind the "Select time zone" setting has a name that reads like a fixed property of the exchange, when it is really the zone the user picks. Please give the type a name that matches that role. Workspaces and templates that users have already saved must still load with the same time zone selected, so the stored values cannot change.

Right now the enum is called ExchangeTimeZone. It types the private timeZone field and the public DefaultTZSelector property, and the defaults block sets it to US_Central_Standard_Time. The enum's own comment already names the risk: XmlSerializer writes enum member names, so renaming a member breaks saved settings. For a property like this, the stored XML should hold the element name DefaultTZSelector and the member name as its value, not the enum's type name. So renaming only the type, and leaving every member name and its numeric value alone, should keep old saved settings loading. I rename the type and nothing else. I do not rename the property or any members, even though some of those names are clumsy too, because that is exactly where the serialization break would happen.

Every use of the type has to move over together: the field, the property type, and the default assignment in the defaults block. I still need to search the project for any other reference to ExchangeTimeZone, such as generated NinjaScript wrapper code or another indicator that uses the nested type, and fix those so the build stays clean. A test should write DefaultTZSelector to XML and read it back, and it should also load an XML snippet that holds the existing value US_Central_Standard_Time, to confirm older saved settings still come back with the same choice.